The field on chart titles and text styles that holds the font, and the field on batch text draw items that holds the measured text rectangle, both have names that say nothing about what they store. Every title, units label, band title and annotation drawing path reads or writes them, and readers keep having to trace usages to see what each one means. Both fields should get descriptive names that match the member naming convention already used nearby. Drawing output must not change.

In the chart title drawing path, the code builds a SharedFont at 90% of the title's font size by reading `amuxw` and its `amswc`. It swaps `amvlr` for a measured rectangle and builds a BatchTextDrawItem. It then stores a second measurement of the title text in that item's `amvma` before `amxqe` works out the centre. The same pattern repeats for band titles, axis titles and units, constant line and series titles, and annotations. Next to readable members like `m_strTitleText`, `m_color`, `m_dAngle`, `m_fill` and `m_border`, the names `amuxw` and `amvma` make these paths hard to follow. It is easy to confuse the measured rectangle on the draw item with the title's own `amvlr`.

I will rename `amuxw` to `m_font` and `amvma` to `m_rectFTextMeasured`. These follow the `m_` prefix style of the neighbouring fields, and the `rectF` part signals that the value is a rectangle. This is a plain rename, not a wrapper property, because the fields are read and assigned directly in many places. Two call sites assign the font field on an inner `anbxs` object, so the rename has to cover assignments as well as reads. `amswc`, `amvlr` and the other unclear members stay as they are here. Widening the rename would grow the change without need.

Both declarations have to change, and so does every use across the rendering files, including files I have not opened yet. A search for the old names should come back empty afterwards. Since the logic is untouched, the 0.9 scaling and the save and restore of `amvlr` behave exactly as before. The build is the main check. A rendering test that compares title, units and annotation placement before and after would confirm that output stays identical.